The swimming player model's per-frame update crashes with a null reference whenever no swimming controller is attached, either before SetSwimmingController or after UnsetSwimmingController. Outside those windows the model should just play no stroke effects and stop any running splash emitters, without throwing.

Right now the per-frame method in PlayerModelSwimming calls _swimController.GetCurrentState() unconditionally, and the existing comment even admits it dereferences null after UnsetSwimmingController. It then compares state.shortNameHash against _swimController.SWIMMING_HASH and SWIMMING2_HASH, which is a second dereference. So any frame without a controller throws. I could return early when the controller is null, but that would skip the later code that stops running emitters based on activeLeftArm and activeRightArm. Instead I guard both the state fetch (falling back to a default AnimatorStateInfo) and the swimming-hash check. With both flags left false, the existing shutdown path stops the emitters.

The comment needs updating to describe the new behaviour. I should still check whether anything further down in the method touches _swimController outside the guarded branch. A test should run the update with no controller set, and again after unsetting one mid-stroke, and check that nothing throws and that the emitters end up stopped.